The skill-list code uses a misspelled local, `skidldata`, in the replace screen, the main UI, and the extract screen. Other locals elsewhere have unclear names. This slows readers and invites copy-paste mistakes. I want these names to be clear and consistent, with no change in behaviour.

In Replace, the loop over vHero1Skill reads each skill's current effect level with GetEffectLv. It then fetches the SkillData for that level and passes it to a newly instantiated SkillItem2 with OnTouchSkillTeplace. The local holding that data is called `skidldata`, and it is clearly a typo for skillData. The same misspelling appears in MainUI.UpdateSkill and in both places in Extract, so I'll rename it to `skillData` everywhere rather than only here. That keeps the files consistent. The name is purely local, so nothing outside these methods depends on it.

While I'm at it, I'll also rename a few other unclear names so they say what they hold. In GameScene, `m_pSkillText` actually holds the kill counter text. In Player, `npp`, `data` and `fdd` become clearer names. The rename must not touch any logic. A test only needs to confirm the project still compiles and the skill lists show the same entries.